The host status service no longer compiles against the shared helpers. The retry status calculation and the lookup of a variable and its block by parameter id now return their results through output parameters, but our calls still pass them by reference. ProcessHostStatus also forces every caller to supply a start time and a re-collect callback even when it has neither. The service should build against the current helper signatures, and simple callers should be able to call ProcessHostStatus with only the host, the result and the compensation settings.

ProcessHostStatus takes the host, the collected result, the dynamic compensation settings, a nullable startMillis and a reCollectData delegate, and none of these is optional. In the retry branch I initialise chosenRetryIndex and pass it by ref to DynamicCompensation.CalculateStatus. If the index comes back non-zero, I take that sensor status and pass parameter, objectBlock, listBlock and listBlockItem by ref to stateInfo.GetVariableAndRelatedBlockByParameterId to find the variable to patch. Both helpers now declare these as out parameters, and the polling collector is being moved to out for CalculateStatus at the same time, so the ref calls here no longer match and the file fails to build.

The fix is to switch those call sites to out rather than adding ref overloads back into the helpers. Having two shapes of the same method would let future call sites drift apart. With out, whatever I assign before the call is discarded, so the chosenRetryIndex != 0 check and the parameter != null check depend only on what the helpers write. I still need to confirm that CalculateStatus writes 0 when the first pass should stand. The comment above the call says index 0 means nothing changes, and I want that to stay true. I also need to confirm that the lookup writes null when nothing matches.

For the signature, I am making startMillis and reCollectData default to null. That fits how startMillis is already nullable, and it matches SetHostPollingStatus, which now defaults reason and startMillis. I need to check that the body already handles a null reCollectData before it invokes the delegate. A test should cover three cases: ProcessHostStatus called without the optional arguments, the retry path when the first pass is chosen, and the retry path when a later pass is chosen and its parameter is located and updated.